The dashboard's KeyPress handlers compare the pressed key against the bare number 13 to detect Enter. Readers have to know or look up that 13 means Enter. The Enter-to-next-field focus chain should read clearly as an Enter check while behaving exactly as it does now.

In this file, the KeyPress handler before btnMarcarCheckLinha, the handler on btnMarcarCheckLinha itself, and the one on seQtdDias each test e.KeyChar == 13. On a match they move focus one step along the chain: to btnMarcarCheckLinha, then to seQtdDias, then to btnConsultar. The magic number works, but a comment above it has to explain that 13 is Enter. The dashboard's date handlers also use (char)13 and (char)9, and they are being moved to the named keys in the same pass, so these three comparisons should match them.

I'll compare against (char)Keys.Enter. Keys.Enter is 13, so the cast gives the carriage-return character that KeyPress reports for Enter, and behaviour stays the same. Comparing KeyChar to Keys.Enter without the cast would mix types, so I keep the explicit cast. The existing comment can stay, although its "(13)" is now redundant. A test should check that Enter in each control moves focus to the next one, and that other characters do not move focus.